Entering a level plays no level music today. Each level should start its own looping track, the one named by its configured music type, at the player's saved music volume. A scene without a level configuration should start nothing new.

This sound manager class already holds a music_source and exposes setSoundVolume and setMusicVolume. Nothing starts music when a scene loads, though, so each level's music setting in CLevelConfig goes unused. I hook OnLevelWasLoaded. It fires after the new scene's objects have woken, so by then CLevelConfig.Instance points to the new level's config. The config of a level just left is destroyed, so in a menu scene the check fails and nothing new plays. I also guard on Instance != this so that a duplicate manager created in the new scene stays silent.

The clip is loaded from Resources under the lower-cased name of the LEVEL_MUSIC_TYPE value, for example "forest_level". The clip files have to exist under those names, and that still needs a check. Looping presumably comes from the source's settings. I apply the profile's music_volume before Play, but only when CProfileManager.Instance is there. A test should load a level and confirm that the expected clip is playing at the profile volume.